The test harness that starts the app as a fresh process can only control GAME_PLATFORM and GAME_SERVER in its environment. Tests need to set other device environment variables, such as GAME_CLIENTS, per run, so startup paths that depend on them can be exercised.

Today StartRun builds a ProcessStartInfo for the app and touches only two environment variables. It always removes GAME_PLATFORM. It removes GAME_SERVER when no server is given and otherwise sets it to the server address. Everything else comes from the test runner's own environment. A test therefore has no way to give the started app something like GAME_CLIENTS without changing the runner process's environment, which would leak into other runs. I am adding a public Env dictionary on StartRun so each test can fill in extra variables before starting.

I apply those entries last, after the GAME_PLATFORM and GAME_SERVER handling. That way an explicit entry wins, even one that names GAME_SERVER. I prefer a per-instance dictionary over another constructor or start parameter because the set of variables is open-ended and the callers stay unchanged. I also need the System.Collections.Generic import. A test should show that a key put in Env reaches the child process and that a run without entries behaves as before.